The match record in the KampRekke schedule stores the day a match is played in a field called Day2. The name reads like "the second day" rather than "the day", and it sits oddly beside the Norwegian names used for the other fields on the record, such as BaneNr, BaneNavn and Kamp_Tid. Anyone reading the scheduling code has to stop and work out what it means. The field should get a plain Norwegian name meaning "day", used consistently everywhere the schedule is built, reset or read. Every value it holds must stay exactly as it is today.

This file fills the day-two and day-three part of the schedule. Each block reads an away team from a data reader, sets AwayTeam and AwayTeamNumber, assigns the day value, and then sets a court as a matched pair of BaneNr and BaneNavn. The courts rotate through 1, 2 and 3 with Første_Bane, Andre_Bane and Tredje_Bane, and Ind then advances. The comment at the top says slots 47 to 60 get day 2 and slots 61 to 69 get day 3. The code agrees: every block up to the reader28 one assigns 2, and from the reader28 block on it assigns 3. The court rotation carries on across that boundary without a break.

The problem is only the name. Day2 suggests "day two", yet this same file writes 3 into it, and other generators write 1 through 4. The rest of the record uses Norwegian names, so I am renaming the field to Dag. That name says "day", matches its neighbours, and drops the misleading digit. I considered adding Dag as a new member beside Day2 and keeping Day2 as an alias for a while. That would leave two names for one value, and some writers might set one while readers use the other. A clean rename is simpler, and the compiler will flag any use I miss.

Because this is a member of the match record type, the rename has to reach every file that touches it, not just this one. The reset routine that clears KampRekke entries sets the field to 0. The random-draw generator and the table-driven sixteen-team generator set it to 2. The four-court generators set it by match number in their switch statements. The field's declaration also has to change. So do any places that read it, such as display, sorting or database writes; those still need a look once the declaration is renamed. Comments that name Day2 should say Dag, so the text matches the code. That includes the slot-range comment in this file and the ones in the four-court switches.

The values themselves must not move. In this file, every block keeps its 2 or 3, and BaneNr and BaneNavn stay paired as before. The four-court generators set the field to the same value as To_Baner, so there it holds a court number rather than a calendar day. I am only noting this. Whether that is right is a separate question and needs its own look. The rename does not change it. Their comments already say that match numbers beyond the listed cases keep whatever value they had, and that stays true.

One edge case is persistence. If the field is ever written out or bound by name, for example to a column or a grid, a rename in code might break that mapping. I need to check how the record reaches storage or display. If a stored column is still called Day2, the mapping has to keep pointing at it.

For testing, building the project is the first check, since any missed reference fails to compile. Beyond that, a test should run this generator and confirm the following. The slots assigned before the reader28 block have Dag equal to 2. The slots from there to the end have Dag equal to 3. BaneNr still cycles 1, 2, 3 with the matching BaneNavn. A second test should confirm that the reset routine leaves Dag at 0.